The library service client accepts an https address for the library service URL, but the calls it then makes don't work: the binding still expects plain http, so an https endpoint can't be reached even when a service is listening there. Configuring an https library URL should produce a client that actually talks https, and that fails only for ordinary reasons such as no service answering. Also, the asynchronous upload path leaves the temporary zip file open when the upload never starts, and finishing an upload misbehaves when the client has already been torn down.

In the setup that creates `_LibraryService`, the code builds a binding and passes it, along with `_EndPointAddress`, to `LibraryServiceInterfaceClient`. The comment I'm adding says `ValidateLibURL` accepts https addresses. But nothing in the lines I have sets the binding's security mode, so it seems to stay at the default, which does not give an https address transport security. I'll give the binding `BasicHttpSecurityMode.Transport` only when `_EndPointAddress.Uri.Scheme` equals `Uri.UriSchemeHttps`, right before constructing the client. Plain http keeps its current behaviour. I considered rejecting https in validation, but that contradicts what `ValidateLibURL` already allows, and users clearly want https endpoints. Checking the scheme on the endpoint itself, rather than re-parsing the configured string, keeps the decision tied to the address the client actually uses.

In `BeginUploadData`, a `FileStream` on `TempZipFilePath` is opened inside the try block and handed to `BeginuploadData`. On success the async send owns it, so closing it here would break the upload. But if `BeginuploadData` throws, or anything else in the block fails after the stream is opened, the catch nulls the result, calls `OnException` and closes a faulted client, but does not close the stream. The stream stays open and the temp zip file stays locked. I'll declare the stream outside the try, and in the catch close it if it is non-null. The success path stays untouched, and the comment will say the method closes the stream only when the send could not be started.

`EndUploadData` calls `LibraryService.EnduploadData` with no null check. If the client has been closed in the meantime, for example after a fault, that would probably throw a NullReferenceException inside the try. The catch would then dereference `LibraryService.State` again and throw out of the handler. `BeginUploadData` already guards with `LibraryService != null`, so I'll wrap `EndUploadData` the same way and return false when the client is gone. The logic inside stays as it is: zero `_InsertedRecords` still turns a reported success into false, and a faulted state still closes the client.

A test for https should point `DefLibServiceURL` at an https address on a free localhost port with nothing listening. `CheckGetCapabilities()` should return false, and `library.Exception` should be a `CommunicationException`. That shows the call went out as https and failed only because no service answered, not because of a binding or scheme mismatch error. It fits at the end of the existing test that already checks the failure reporting for `ProductVersion` and metadata editing.

I don't have a cheap way to test the stream-closing fix. It needs `BeginuploadData` to throw after the file is open. If a test seam allows it, I'd check that the temp zip can be deleted or reopened for writing afterwards. Otherwise I'll check it by reading the code.